The DSPL wrapper has no way to ask for a normal (Rosenfell) detector, which shows the largest and smallest value in each point in turn. It also cannot select a four-term Blackman-Harris window with minimum side lobes (-92 dB). Both need to be selectable through the wrapper's public enums so callers can use them.

The detector enum in the wrapper currently ends at CISPRPk = 8. The window enum ends with None = 15, and its doc comment calls None the highest value, after UserDefined at 14. Neither enum has a member for a Rosenfell detector or for a minimum-sidelobe four-term Blackman-Harris window, so callers cannot request them. I am adding Rosenfell = 9 and FourTermMinimumSidelobe = 16. Each takes the next free integer, so no existing value moves. That matters because values such as DetectorType are cast straight to the native DSPL enum (for example in CISPRWrapper.Get6dBBW).

The risk is in that direct cast. The native DSPL enums probably need matching values 9 and 16, and I still have to check that they exist. Putting the window after None also makes None's comment out of date, so I will fix that comment. Any switch statements or UI lists that enumerate these types probably need the new members too. Tests should pin each new member's integer value and confirm that it round-trips through the cast to the DSPL type.